The DSTV writer hard-codes its formatting numbers everywhere: four comment lines, a six-character quantity field, two decimal places on every header measure, plus matching widths and tolerances in the hole, stamp and comparison code. The same bare literals repeat dozens of times with no name saying what they mean. Changing the precision, or checking that header, hole and stamp output agree, means hunting for each `2` or `6` by hand, and one missed spot gives inconsistent files. I want these format rules named and defined once, with every file we write staying exactly as it is today.

Today the `DstvHeader` constructor sizes `TextInformation` with a literal 4 and loops to 4 to fill each entry with `string.Empty`. The header writer pads `Quantity` to a literal 6 through `Format.IntToString`. Every measure goes through `Format.DblToString` with width 9 and a literal 2 for decimal places: `Length`, `SawLength` in each `lengthOption` branch, and `ProfileHeight` through `PaintingSurface`. The mitre angles are the exception and already take `angleRound` from the caller. None of this is wrong. The trouble is that the same numbers are written independently in the header, the hole writer, the stamp writer and the comparison code, so nothing links them.

My plan is a central set of named values in `DstvConstants`. In the header I use `NUMBEROFCOMMENTLINES` for the comment array size and loop bound, `WIDTHOFNONCOORDINATEOUTPUT` for the quantity width, and `NUMBEROFDECIMALPLACES` for every fixed two-decimal measure. This must not change behaviour, so the constants have to keep the old values: 4 comment lines, width 6 and 2 decimals. Otherwise the written files shift, and anything parsing fixed columns downstream breaks. Once those values hold, the existing comments stay accurate, including "Always four entries", "padded to 6 characters" and "all other measures are fixed at 2".

I am leaving width 9 as a literal in the header. The hole writer uses a coordinate-width constant for its 9-wide X and Y fields, but header measures are not coordinates. Tying them to that name would suggest a link that isn't there. I also leave `angleRound` alone: the mitre angles already take their precision from the caller, and forcing them onto the shared decimal-places value would change output.

The same cleanup goes through the other writers so the names mean one thing project-wide. In the hole record, X and Y use the coordinate width, and diameter and depth use the non-coordinate width, the same constant as the header quantity. Slot width, height and angle, and the countersink fields, use their own slot-data width. The stamp record's 8-wide positions, 7-wide angle and 3-wide integer text height get their own names; I must keep the integer height there, since writing it as a double broke the backplotter before. The data-comparison routine replaces its bare 0.01 tolerance with a named one. Root radius gets its own radius tolerance, which is probably also 0.01 but needs checking, or that comparison quietly changes. Any other literals for these formats elsewhere still need a look.

Edge cases to watch: the `BOTHLENGTHS` path appends the saw length after a comma only when `mSawLength` has a value and the lengths differ by more than 1.0. I am not touching that condition, only the decimal count inside it. `TextInformation` must still have exactly four non-null entries after construction, because the writer and reader probably index it positionally.

For tests, I want a golden comparison: write a header with known values through every `lengthOption` and check the text matches the current output byte for byte. That should include the dual-length case, e.g. 6000 and 6010 giving "6000.00,6010.00", and 6000 with 6000.5 giving a single value. A constructor test should confirm `TextInformation.Length` is 4 and every entry is empty. Similar golden lines for a slot, a countersunk hole, a blind hole and a stamp would show the other files are unchanged too.